The ClientSolution source files have built up many using directives for namespaces they no longer reference. These include LibrarySolution sub-namespaces, DevExpress layout namespaces, ActUtlTypeLib and the Ias* libraries. This clutters the headers, hides the files' real dependencies and produces IDE warnings. Remove the dead imports without changing behaviour.

This file's header imports LibrarySolution.Interface, LibrarySolution.Struct, LibrarySolution.Converter, a static import of LibrarySolution.ProjectLog, and DevExpress.Xpf.LayoutControl. It also imports IasCommon, IasAxlib, IasiMon, ActUtlTypeLib, sydetro.Wpf.Resource and sydetro.Wpf.Function. I believe the body resolves nothing through any of these, so they are noise. I am doing the same sweep across the other ClientSolution files so the cleanup stays consistent.

The risky imports are the static ones and the aliases. Removing the static ProjectLog import breaks the build if any member is called unqualified, so I need to check that. Elsewhere, dropping aliases such as File = sydetro.iasm.File means call sites have to be qualified as iasm.File. Conversely, removing an import can resolve an ambiguity, so I must watch for overloads or extension methods binding differently. I keep static sydetro.iasm and the DevExpress namespaces that are still used. A clean build with no new ambiguity errors is the real check. There is no behaviour to test, only that the existing tests still pass.